Several item-type names in the control-type enum of ObveDex.Mobile.Common are separate members with their own values, even though they describe controls we already have. These are ComboBox, DetailItem, Favorite, NumericSelector, NumericSelectorBool, OkList, RawData, SettingSlopeHeightAngle and TextDirectEdit. Because each has its own value, any code that branches on Select, Detail, Menu, ListView and so on does not treat them as those controls, and they get no proper rendering or behaviour. Each of these names should resolve to the existing control it stands for. Definitions that already use these names must keep working.

The enum already uses aliases in a few places: List equals ListView, MenuItem equals Menu, and TextBoxPassword equals EditPassword. The names at the tail of the enum are different. ComboBox, DetailItem, Favorite, NumericSelector, NumericSelectorBool, OkList, RawData, SettingSlopeHeightAngle and TextDirectEdit are each declared as plain members, so each gets a new value after EditPassword. Anything that parses one of these names gets a value that no handler written for Select, Detail, Menu, MenuSelect, MenuBool, ListView, Measure, Angle or EditBool will match. The pairing I intend is: DetailItem to Detail, ComboBox to Select, OkList to ListView, Favorite to Menu, NumericSelectorBool to MenuBool, NumericSelector to MenuSelect, RawData to Measure, SettingSlopeHeightAngle to Angle, and TextDirectEdit to EditBool.

I will declare each one as an alias next to its target, following the existing List and MenuItem pattern, rather than add case labels wherever the enum is switched on. The alias approach keeps the mapping in one place, and name-based parsing still accepts the old spellings. The remaining tail members stay distinct: CircleSmallInfoItemOne, ComboDirectEdit, DetailItemText, SelectTextBox, Sensor and TextBlock.

There are side effects to check. Removing nine members from the tail renumbers the remaining tail members after CircleSmallInfoItemOne, so I still need to look for any place that stores or compares the numeric value instead of the name. Any switch that has separate cases for, say, Select and ComboBox will stop compiling as a duplicate case. Likewise, a dictionary keyed by both names would throw on insert, so both need a search. ToString on an aliased value may return either name, so code that round-trips names should be checked too. A test should parse each old name and assert it equals its target member, and also confirm that the tail members still parse to distinct values.